Serializing a 3D model that holds triangles fails because it keeps a WPF brush as its default fill, and brushes cannot be serialized. Saving and restoring these models should work, and after restoring, the model should still have a usable default fill brush.

The model stores a `List<TTriangle3D>` along with `_bDefaultFillBrush`, a `System.Windows.Media.Brush`. Binary serialization walks every field, so it throws when it reaches the brush. Writing the brush out as a colour and rebuilding it is possible, but the fill is only a default. The simplest fix is to mark the field `[NonSerialized()]` and not try to keep it. That leaves the field null after deserializing, because constructors do not run on that path. So I add an `[OnDeserialized]` callback that sets `_bDefaultFillBrush` to `Brushes.OrangeRed`. The field comment will say this, and I need to check that OrangeRed matches what the constructor assigns.

One consequence is that a custom brush set before saving is lost on restore. I accept that and document it. Other fields, such as the mesh, still need a look to confirm they serialize. A test should round-trip a model through serialization, check that no exception is thrown, check that the triangles are kept, and check that the brush is non-null and equal to the constructor's default.